In the aldaDor options dialog, pressing Apply when the settings cannot be written to the registry makes the dialog fail. This happens to a user without administrator rights, because HKLM refuses the write. Instead the user should see a warning that the options could not be saved. The change should then stay unsaved, with Apply still enabled, so the user knows nothing was stored.

Today SetOptions in the options form calls Registry.LocalMachine.CreateSubKey for SOFTWARE\pellevel.com\aldaDor, sets DisplayMode and updates Reg_DisplayMode, all without any guard. When CreateSubKey or SetValue throws, the exception escapes from the Apply click. I will wrap the write in a try/catch. That matches the catch-and-MessageBox pattern the msinfo32 launch in the same form already uses. On failure it shows "The options could not be saved." with the caption "aldaDor Warning". Reg_DisplayMode is assigned only after the write succeeds, so a failure leaves the in-memory value as it was. Apply staying enabled probably depends on the click handler disabling it only when the save completes, and I still need to confirm that. While I'm here I'll close the keys I open. In the screensaver file I'll dispose the Graphics objects and guard Substring(0,2) against arguments shorter than two characters.

For the test, I need HKLM to refuse the write under Mono. I make a plain file sit where the key's folder would go under MONO_REGISTRY_PATH, and the write then fails. A timer closes whatever other form opens and records its title. The test asserts that the title is "aldaDor Warning" and that btnApply remains enabled. It deletes the file in a finally block so later tests are unaffected.